The generated interop wrappers store the value returned by InteropTrace.Log.BeginNativeCall in a local called `nativeCallToken`. "Token" suggests a cancellation or security token. In fact the value only identifies one traced native call, so that EndNativeCall can be matched to its BeginNativeCall. The local should be renamed to say that it is a call identifier, and the name should be the same in every generated wrapper.

Every traced wrapper member follows the same order. It calls BeginNativeCall with the native function name and the handle (or IntPtr.Zero in constructors), keeps the returned long, calls the native function, and passes that long to EndNativeCall together with the returned pointer (or IntPtr.Zero for strings, scalars and setters) and errorHandle. The long is only a pairing key between the two trace calls, and the name `nativeCallToken` hides that. I am renaming it to `callId`. That name says what the value is for and stays short in these dense lines.

The rename belongs in the generator, not in hand edits to single files. The GeoPackage feature table, GeoPackage raster, geoprocessing double and date wrappers all use the same pattern in constructors, getters and setters. A partial rename would leave the code inconsistent and would be lost at the next regeneration. So I will change the template and regenerate every wrapper, then search for any leftover `nativeCallToken`. The local is declared inside each method, so it probably cannot clash with a member, but I still need to check that no template already declares a `callId` in the same scope. The order of the trace, native call, GC.KeepAlive and CheckError calls stays exactly as it is.

Behaviour does not change, so the main check is that the generated code still compiles. Beyond that, a test can make one native call through a wrapper, for example the GeoprocessingDouble value getter, and assert that the traced Begin and End entries carry the same id.